The setting query does not yet follow the new query conventions the other queries are moving to: it has no constructor taking a mapper and database manager, its lookup lacks the Async naming and cancellation token, and it reads through an older database manager helper.

Today `SettingQuery` exposes `GetSetting(SettingType)`. It calls `databaseManager.GetSingleByConditionAsync<DbSetting>` with a predicate on `SettingType`. It returns null when nothing matches and otherwise converts the row with `ConvertToContract`. It has no constructor, yet the other queries (`SectionQuery`, `LockedItemQuery`, `BackgroundTaskQuery`) now derive from a `BaseQuery` whose constructor needs `(IMapper, IDatabaseManager)`. This class probably has the same base, so it needs a matching constructor that passes both to `base` and keeps its own fields. The others also now read through `GetReadConnection()` and use `…Async` names with a `CancellationToken` defaulted to `default`.

I rename the method to `GetBySettingTypeAsync` with an optional token. The body becomes `GetReadConnection().FindAsync<DbSetting>(predicate)`, which returns the first matching row and does not enforce that at most one row per setting type exists. The null-when-missing contract stays. The query's interface and every caller of `GetSetting` still need a look and an update. A test should cover two cases: null when no row exists for the type, and a correctly mapped `Setting` when one does.